Invoice numbering goes wrong when documents are not saved in number order. The next number comes from the most recently inserted invoice, not the highest one, so a series can repeat a number. Goods-and-services invoices also carry a "Gr." prefix that does not match the two-character "F." form.

Several related behaviours need to hold and be covered by tests:
- Changing an invoice's customer or number on the header should carry over to its single ledger row.
- Editing a foreign customer's line should keep the net, VAT-exempt price.
- A fiscal print should email a PDF that includes the customer's address.
- Saving the header of a converted proforma should leave it an invoice.

The number generator now picks the previous document with "order by id desc limit 1" for tip 'F' or 'G'. It prefixes "F." or "Gr." and takes the numeric part with Substring(3). The row with the highest id is simply the last one inserted. It is not the highest number in the series. If a larger number was saved before a smaller one, the generator continues from the smaller one and produces a number that already exists. There is also a mismatch in the offsets. "F." is two characters, so Substring(3) on an F number drops the first digit. Only the three-character "Gr." fits that offset.

I want both series to use a two-character prefix, "F." and "G.". Then one rule, Substring(2), works for both, and the SQL can rank by CAST(SUBSTRING(brojDokumenta, 3) AS UNSIGNED), which is 1-based in MySQL. I could instead compute max() directly in the query. Ordering by the numeric part keeps the existing reader code almost unchanged, so I only touch the query text, the prefix and the offset. Ranking by the cast number is essential. Sorting brojDokumenta as text would put "F.9" above "F.10".

One edge case needs a look. Existing "Gr." rows would rank by ".5", which probably casts to 0. Old G documents would then not count toward the maximum. I should check whether such rows exist in real data before relying on this. Documents whose suffix is not numeric fall to 0 in the same way. That is acceptable as long as the real series is numeric.

For the tests I need a reusable way to prove "the next number". A small helper reads the current numeric maximum for a tip. It inserts n+2 and then n+1, so the larger number gets the smaller id, and expects n+3. The new-invoice test and the proforma-conversion test should compare against that exact value instead of only checking the prefix. The conversion test also moves from "Gr." to the new G value. It additionally saves the header right after converting, to pin down that the document stays tip 'F'.

The ledger side matters because each invoice has exactly one row in uplate. When the customer or number changes on the header, that row should follow. After izmeniNalog_Click I check group_concat of idPP, brDokVeze and potrazuje. The result must be the single expected row, not a stale one plus a new one. The work-order invoice test gets the same check for the customer.

For a line-item edit on a customer whose place belongs to a foreign country, I set the line to net price 1000 under rate id 2 with 0%. Re-editing to quantity 3 must give 3000 total, 0 VAT and a 0 rate. Rate id 2 now means the exempt rate in the fixtures. So tests that used id 2 for the 10% rate move to id 3, and the displayed 10% label stays the same.

Finally, the fiscal print now answers Yes, No, No, Yes to its dialogs, and the emailed PDF should contain the customer's address "Bulevar 1". I'll pull the mail-polling loop into a helper that also decodes the base64 PDF attachment and extracts its text. The existing specification-mail test will reuse it.